The logger is not reliable when several threads log at the same time. Lines from different threads can interleave or go missing, the size counter that drives rollover can drift, and the startup rotation of old log files may run more than once. Separately, if the fresh file cannot be created during a rollover, the logger keeps trying to rotate the old logs on every later message. Every line logged from any thread should appear whole, exactly once, in the current file, and a failed rollover should stop file logging cleanly rather than churn the log files.

Today the logging method checks `initialised == false` before it takes `locker`, and only the first-message setup runs inside the lock. That setup reads the level setting, rotates old logs and opens a fresh file. Everything after it runs with no lock at all: building the timestamped line, adding its length plus 2 to `logLength`, comparing against `maxLogLength`, the rollover chain (delete `.3`, move `.2` to `.3`, `.1` to `.2`, the live file to `.1`, then `File.CreateText`), and the `WriteLine` and `Flush` on `writer`. Every exception is swallowed, so trouble here never reaches the caller. It shows up only as missing or mangled output.

Several failures follow from this. Two threads can both see `initialised` as false before either sets it, so the startup rotation can probably run twice. `logLength +=` is a plain read-modify-write, so concurrent updates get lost. Two threads can both pass the size check and both run the rollover, or one can call `WriteLine` on a writer that another has just closed. The exception from that is swallowed and the line disappears. Without a lock, writes to the shared `StreamWriter` can also tear, which breaks the line format. The rollover has its own flaw even on one thread. It closes `writer` but leaves the reference set, so if `File.CreateText` throws, the next message still finds a non-null writer, `logLength` is still over the limit, and the whole rotation chain runs again, shifting the old logs every time.

My fix is to take `locker` once, around the initialised check, the writer block and the counter together. I also set `writer = null` right after `Close()` in the rollover. A failed `CreateText` then leaves file logging off rather than retrying the rotation on every message. I considered separate locks for init and writing, or a queue drained by a background thread. Separate locks would still leave the counter and the writer open to races between them. A queue would lose the current guarantee that each line is flushed before the call returns, which is what keeps the file complete if the process dies. One coarse lock costs some contention, since file I/O happens under it, but the logger already flushes every line, so throughput is not its aim. The console output that follows stays outside the lock.

Edge cases: a thread that reaches the lock while another is initialising now waits, then sees `initialised` already handled and goes straight to writing. The rollover line "[...rollover]" and the reset of `logLength` to 0 now happen atomically with the write that triggered them.

The test should start a few threads, say 4, that each log a fixed number of `Logger.Error` lines right after a rotation. It should then count lines in the current log that match the exact format: timestamp, tab, `[ERROR]`, thread id, tab, message. The count must equal the total, which catches both lost lines and interleaving. Because the count reads only the current file, the total must stay under the rollover size, and I should confirm that against `maxLogLength`.